DocBook builds produce a file whose image references are broken. The images the output points to are placed in a temporary folder that is deleted as soon as the build finishes. Even while it exists, the reference is an absolute temporary path. The project's own images are never delivered with the DocBook output either. After a build, the DocBook file should sit next to a folder holding every image it uses, referenced relatively so the pair can be moved together. DocBook publishing also has to accept the same publishing inputs the other output types now take.

Today `DocBookOutput.Publish` reserves a unique name with `Path.GetTempFileName`, deletes that file, and creates a folder with the same name. It copies only `watermark.png` into that folder and passes the folder's full path to `GenerateDocBook.xslt` as `imageFolder`. A `finally` block then deletes the folder, even when the transform succeeds. The finished document therefore points at a path that no longer exists, and the comment in that block admits it. The project's images never reach the output at all.

The fix is to keep the images beside the document. I'll build a folder in `OutputFolder` named from `FileName` without its extension plus `_files`, and create it. I'll copy the watermark and every file in the incoming `imageFolder` into it, and pass only the folder's name to the stylesheet so references stay relative to the output file. I considered just dropping the `finally` and keeping the temp folder. That would leave stray folders in the temp directory, and the paths would still be absolute and would not survive moving the output. The PDF output can keep its temp folder because it renders to a self-contained file before cleanup. DocBook cannot, since its consumer reads the images later. With no temp folder left, the `finally` goes away entirely.

Rebuilds are the main edge case. `Directory.CreateDirectory` tolerates an existing folder, and I'll copy project images with overwrite enabled so a second build doesn't fail. Whether `CopyResource` overwrites an existing `watermark.png` still needs a look. If it doesn't, a rebuild would hit the `IOException` catch, whose message wrongly blames an open DocBook file. Images deleted from the project will linger in the files folder from earlier builds, which I accept for now. A null `imageFolder` would make `Directory.GetFiles` throw, and unlike `license`, `project` and `input` it isn't checked up front.

The signature changes to take `IProductLicense`, `Project`, `textMap`, `imageFolder`, `styles` and `title`, matching the base `Output` class and the other outputs. The `settings` null check becomes a `project` check. DocBook doesn't use `textMap`, `styles` or `title` yet. The constructor no longer sets `OutputType`, so I should check that whatever replaces it elsewhere still identifies DocBook. Callers of `Publish` have to pass the new arguments. Output paths move from string concatenation to `Path.Combine`.

A test should publish into a scratch output folder with a small image folder. It should then check that the files folder exists beside the output and contains the watermark and each project image. It should also confirm that the stylesheet received the relative folder name rather than an absolute path. Running the same publish twice should succeed and leave the images in place.